The registry helper reads string arrays, strings and byte arrays from the current user's key, but each read wraps its cast in redundant parentheses, for example ((string[])(userskey.GetValue(...))). The same kind of noise appears across the project: needless decimal casts, ToString on values that are already strings, and a stray object construction. I want these reads expressed plainly, with exactly the same results, so the code is easier to read and review.

Each registry read opens or creates a subkey under Registry.CurrentUser, casts the result of GetValue to string[], string or byte[], then closes the key. Most of the casts sit inside two extra pairs of parentheses, and the byte[] cast sits inside one. Those parentheses change nothing: the cast applies to the GetValue call whether they are there or not. So I can reduce each read to a single cast on the call. I'm not switching to the as operator, because that would change behaviour. Today a value of a different registry kind makes the cast throw, and the catch then leaves the array unchanged or, for the string readers, sets "". With as, such a value would quietly come back as null. The comments above the reads describe this behaviour, and they stay true only if I keep the direct cast.

The edge cases that must survive are these. A missing value still comes back as null from GetValue, and the direct cast passes that null through, so callers get null and not "". A value of the wrong kind still throws into the existing catch blocks. The byte[] reader still returns from inside the try. This goes together with the same kind of tidy-up elsewhere. There I'm dropping decimal casts on integer literals, which convert implicitly, and ToString calls on values from Regex.Split, which are already strings. I'm also removing the new FileTasks() statements whose result is never used. Whether its constructor has side effects still needs a look. A test should check three cases for each reader: a value that is present, a value that is missing and gives null, and a value of the wrong kind that falls into the catch path.